The site tree web part stops at the second level. A site collection's subsites show, and so do their own subsites in the root collection, but in a collection under a managed path such as /sites/hr, a subsite nested below another subsite never appears. The HR collection has /sites/hr/jobs/open, and the tree shows Jobs with nothing beneath it. The tree should list every subsite at any depth in every site collection, in order under its parent. Expanding and collapsing other nodes should not drop the nested entries. Otherwise deeper parts of non-root collections cannot be reached from the part.

When the web part loads the children of a non-root web, it turns the web's full URL into a path relative to the site collection by calling URL.Replace(site.Url, ""). It then passes the result to site.OpenWeb and enumerates web.Webs. Removing site.Url leaves a leading slash, so Jobs in the HR collection becomes "/jobs". As I understand OpenWeb, a leading slash makes it a server-relative path, which would resolve against the server root rather than /sites/hr. That is probably why Jobs' own subsites never load. In the root collection, site.Url is the bare host, so the slash is likely harmless there, and that would explain why News/2026 already shows.

I could strip a leading slash after the replace, or build a server-relative path from the site's server-relative URL. The smallest fix that matches how the code already thinks is to remove site.Url plus "/" so the remainder is relative to the site, such as "jobs". Replace still acts on every match, but a site URL followed by a slash should only occur as the prefix. A web whose URL equals site.Url takes the other branch, so it never hits the trailing-slash case. The root collection also keeps working, because "http://127.0.0.1:8080/news" becomes "news". Whatever sets up the test farm must also create the open subsite under HR's jobs.

The tests should require Open directly after Jobs in the initial tree. The expand/collapse sequence on News and on the root collection must keep Open in place each time. The count of site-collection icons should stay at 3, since Open is a subsite, not a new collection.